Sales notes in the shop window (COPI09) need coverage for text that contains an apostrophe. A product name such as O'Neil, a note memo such as 周一's 送货, or a payment memo such as "it's paid" should go through saving, verifying and paying a note without breaking anything. The same text should read back intact, both in the database and when the note is reopened in its query window. Quotes are ordinary in names and memos, so a note that holds one must behave like any other note.

The existing tests drive the COPI09 note through its real buttons and check the stored rows: TG008 on COPI09, the ACTI100 payment, stock levels. None of them puts a single quote into a field the user types or a product name. This area probably builds SQL by concatenating strings. A stray apostrophe is exactly what would end a statement early or turn a value into garbage, so I want a regression guard that fails loudly if that happens anywhere along the path.

I'll write one end-to-end test that reuses the helpers the file already has. First I rename product A01 in INVI15 to a name with a quote, doubling it in the seed SQL. Then I open COPI09, add from order XS001 through the frmSelectVerifyCop dialog, type a memo with a quote into textBox3, save, verify, and pay through frmPayment with a quoted memo in textBox5. Exercising the whole flow in one test covers the save, verify and payment paths together, and that matches the file's job-per-test style better than three separate tests.

The test should pin down several things: TG008, TG007, TG017 and TG012 together on the note; MI017 and MI008 on the payment; and stock for A01 at 45, so verify still posts. Then I reopen the note through COPI09_QUERY and read textBox3 and the product column of dataGridViewEx2 in row 0, cell index 1. That proves the quoted text round-trips to the screen and is not just stored. If any write path breaks on the quote, I'll fix that production code as well.